Two problems on the module pages. A main ID typed with spaces around it, such as "206 ", is not taken as a valid choice, so the page stays unsaveable. Also, a slot the user picks after changing the bridge terminal is thrown away the next time they enter the slot box. Typed IDs with stray spaces should be accepted, and a chosen slot should be kept.

The main ID validation in the combo box clears tl.mainChoice and then normalises this.Text by stripping leading zeros only. Surrounding whitespace survives, so " 007 " or "206 " never matches the list entry in FindStringExact or in the duplicate queries. Trimming the spaces first, then the zeros, fixes that. An all-zero entry still ends up empty and still fails the range check. A test should type "206 " and expect mainChoice to be "206" and Save to be enabled.

For the slot box, entry code resets SelectedIndex to onEntryIndex while tl.bridgeTerminalNumberChanged is set, but nothing here clears that flag. Every later entry resets the slot again. I'll clear the flag right after the reset so it happens once, and the page reset needs to clear it too. A test should choose slot 1, re-enter, and still see "5". It should then switch the terminal away and back, save, re-enter, and see "5" again.